The socket server code, and several business-object classes that go with it, carry dead code: an unused receive buffer, a send byte count that is stored and never read, and temporary variables that are padded with blank lines before being returned. This clutter triggers compiler warnings and makes the code harder to read. The wanted outcome is tidy code that compiles without these warnings and behaves exactly as it does now.

In the server's listening method, a 1024-byte `bytes` buffer is allocated and never used. The send callback assigns the result of `handler.EndSend(ar)` to `bytesSent`, which is never read afterwards. The two XML readers build an `output` string with blank lines after it and then return it. I drop the buffer. I keep the `EndSend` call but discard its return value, because the call has to stay: it completes the asynchronous send before `Shutdown` and `Close`. I return the replaced string plus "<EOF>" directly. Nothing the server does changes, and the "<EOF>" terminator in particular stays the same.

The same cleanup is needed elsewhere. Several `Read` methods create `AlphaFramework` instances they never use. There are stray double semicolons, and a `DataTable` is newed and then immediately overwritten. A caught exception's message is stored and never read. The median calculations cast `Rows.Count / 2` through `Convert.ToInt16`, which only narrows the int the integer division already gives to a short, and would throw an overflow once the half-count passes 32767. The existing tests are enough: message payloads, median indices and labels, and the -1 returned on failure should all come out unchanged.